When the first pet is commanded to defend through the bottom skill operator's defend button, the defense is not kept as that pet's skill. The command completes and the battle moves on to the second pet before the operator has recorded the skill, so the defense ends up counted against the wrong pet. The second pet's panel of common skills then shows the wrong set of buttons. After the first pet defends, the second pet's skill panel should list only its attack. Untargeted skills from the skill operator need to behave the same way targeted ones already do.

Today BattleController.SelectSkill stores the skill for the commanded pet and asks GetSkillTargetType what the skill needs. If the answer is NONE, it calls FinishedSelectTarget(null) straight away. That completes the command and hands control to the next pet. Otherwise it calls ShowMonsterSide and waits for a fighter click or a later FinishedSelectTarget. Attack goes through the second path, so by the time the target click finishes the command, the skill operator has long since done its own bookkeeping.

Defense goes through the first path. As I read the flow, the skill operator calls SelectSkill and only then records the skill for the current pet. Because the command has already finished inside SelectSkill, the "current pet" the operator sees is probably already the second one. The defense is therefore kept against the wrong pet, and the second pet's skill panel reflects that. The operator's exact ordering still needs a look, but the symptom fits that sequence.

I could reorder the operator so it records before calling SelectSkill. That fixes one caller and leaves the trap open for anything else that calls SelectSkill with an untargeted skill and then does follow-up work. I would rather keep the contract in BattleController: an untargeted skill completes on the next frame. I'll start a coroutine, FinishedSelectTargetLater, that yields once and then calls FinishedSelectTarget(null). The class needs System.Collections for IEnumerator, and the summary on SelectSkill should say that completion happens on the next frame.

The deferral opens a one-frame window, so the coroutine has to check that _selectedSkill is still the same skill before finishing. If the player picks another skill in that frame, the stale coroutine does nothing. That check compares references. If the same skill object is selected twice within one frame, two coroutines could both pass it. Whether FinishedSelectTarget clears _selectedSkill, which would stop the second one, still needs a look. The attack path is untouched, since it never went through the immediate finish.

On the test side, three tests now share the same setup. The existing command-round test and the second-pet skill-panel test both build the same PveGameVideo send with pets s1, s2 and monster m1, followed by 60 frames. I'll fold that into a CommandRound helper that takes the lines before entry plus the clicks. The attack on m1 and the opening of the left panel's skill panel become constants, each joining several session lines with newlines. That relies on the session splitting its input at newlines, which I should confirm. The skill-button path prefix also becomes a shared constant. The two existing tests should assert exactly what they did before.

The new test clicks the skill operator's mBtnDefend for the first pet and gives it 2 frames, so the deferred finish runs. It then opens the skill panel for the second pet. It asserts that SkillButton_1 shows "攻击" and that no SkillButton_2 exists. That pins down the outcome the task asks for: after the first pet defends, the second pet's panel lists only its attack. The frames after the click matter. Without them the coroutine would not have run before the panel click, and the test would not be exercising the real flow.